In change/delete mode, confirming the date prompt and then entering a blank slip number breaks the screen when it should simply tell the user the slip number is missing. A blank slip number should show the "伝票番号の入力がありません" message, load no detail rows and leave the form open.

Slip-number text probably goes through fncCheck_CLng, and the date through the same helpers. Both fncCheck_CLng and fncCheck_CInt strip slashes with the Visual Basic Replace function and then call Trim. For a zero-length string, VB Replace returns Nothing rather than an empty string, so Trim throws before TryParse can fall back to 0. An empty txtDenp therefore raises an exception when it should reach the "missing slip number" check. Switching to String.Replace fixes this: it returns "" for "", TryParse fails cleanly and the helper returns 0. I prefer that to adding a null guard around the VB call, which would leave the trap in place. Convert.ToString already turns Nothing into "", so a Nothing value is covered too.

The test goes into ChangeDeleteTests. It opens the form with fncStart(5), presses F7, fills txtSDate, answers OK, and enters "" in txtDenp. It asserts that lstMsg holds exactly that one message, that mrsMEISAI.MaxMRows is 0, and that the form is not disposed.